The selection dialog forgets everything between uses. When the user ticks sub-menu entries, resizes the window and then closes it, the next opening comes back at the default size with nothing ticked. The dialog should remember its size and the checked sub-menu items, so users do not have to redo their setup every time.

At present InitializeComponent wires only the form's Load event, the two combo boxes' SelectedIndexChanged handlers and the two buttons' Click handlers. The checked list lbxCheck has no handler at all, and nothing reacts to the form closing or being resized. So no state about checks or size is ever captured. Users lose their sub-menu choices and window size each time the dialog closes.

I will hook three designer events: ItemCheck on lbxCheck, and FormClosed and SizeChanged on the form. I am also updating the summary comment so it lists what is wired. ItemCheck fires before CheckedItems updates, so the handler has to use the event's NewValue instead of reading the list. SizeChanged also fires during initial layout and when the window is minimized, so the handler should probably ignore a minimized state and not keep transient sizes. FormClosed is where the state gets saved. The handler bodies and wherever the settings are stored still need to be written. A test should check that the ticks and the size come back after the dialog is closed and reopened.